Leaving a finished level costs too many hearts. The Map and Replay buttons on the win and lose windows act like quitting mid-level from the pause menu, so a win takes a heart and a loss takes a second one. Only the pause menu's quit should cost a heart.

In WidgetSetup, Return takes a heart when RedHeart.Instance.Count is above zero. It then saves UiMqnger.data, resets Time.timeScale to 1 and goes back to "main". Restart probably also charges a heart first, then saves. Its tail reloads sceneName through AsyncLoading when a heart remains, and otherwise offers one for diamonds or the store. The win and lose dialogs wire their Map and Replay buttons straight to these pause-menu methods, so they inherit the charge. I'll split each method. Return keeps its deduction and then calls a new public Leave. Restart keeps its prelude and then calls a new public Replay. This is better than adding a flag to the existing methods, because the pause menu stays unchanged and both paths share the same scene handling.

WidgetWin and WidgetLose each get Map and Replay methods that call WidgetSetup.Instance.Leave and Replay. The scene builder then binds the buttons to the dialogs instead of to setup. Tests should check the heart counts: 5 after a win's Map, 4 after a loss's Map, and 1 after Replay with no hearts left once the 5-diamond offer is accepted.